Tapping an announcement whose link is "MAPLIST" should open the map window on the main story stage. The map-type names are being brought in line across the game, such as MAINSTAGE, EVENTSTAGE and VERSUS. This handler still asks for the old story type, so the announcement link no longer works.

In the announcement click handler, the "MAPLIST" case takes the first map point whose cMapType is MAP_TYPE_STORY. It stores that point in MapWnd2.m_MapPointData and sets m_NowPage to 1. It then calls OpenMapWndInner on MainScreen.self and ToNextArea through MapWnd2.m_Self. The other map-window entry points, in the activity window and the battle window, are switching to the new _MAPPOINTDATA_.MAP_TYPE names. The enum itself probably changes along with them, so the old story name either stops compiling or stops meaning the main stage. The main-stage value is MAINSTAGE, so this lookup should use it. I could keep the old name as an alias in the enum, but then two names would stand for one value, and that invites the kind of mismatch I'm fixing.

The handler's flow does not change, only the type it looks for. If no map point has the main-stage type, Find returns null. OpenMapWndInner and ToNextArea would then run without a point, and that path still needs a look. Any other references to the old enum names elsewhere also need checking. A test should check that a "MAPLIST" announcement opens the map window on the main-stage point at page 1.